The table identifier properties on this SAT process data-layer class (IdMaestra, IdComprobante, IdPago, IdBitacora and the rest) do not keep their own values. Each one reads and writes a member named for something unrelated, such as BatchSize, BatchCount, PageSize or RetryLimit. Code that adjusts those members silently changes an identifier, and setting an identifier changes them in turn. Every identifier should hold its own value, independent of batch, paging, retry or count settings. The documentation should say plainly where each one lives, so the class behaves as its property names suggest.

Right now every identifier property in the "SET AND GET PARA TABLAS" block is a pass-through to a member whose name has nothing to do with it. IdMaestra goes through BatchSize, IdComprobante through BatchCount, IdImpuestoTras through PageSize, IdPago through RowCount, and so on down to IdValesDeDespensaDET through ItemsTotal. The doc comment on IdComprobante describes this coupling outright: writing IdComprobante changes BatchCount, and writing BatchCount changes what IdComprobante returns. Only the second half of that comment, that no two of these properties share a member, is something I want to keep.

The coupling is the problem. Within the block, no two properties share a member, so they cannot clobber each other. Anything else in the class that treats BatchSize, PageSize, RetryDelay or TimeoutSeconds as what their names say, or treats SuccessCount, FailureCount or InsertedCount as running tallies, is writing straight into a table identifier. A retry loop that bumps AttemptNumber would change IdBitacora. A progress update would change IdValesDeDespensa. Those are the ways bad keys end up in inserts or lookups, and they are hard to trace.

My fix is to back each identifier with its own private field named after it: idMaestra, idComprobante, idImpuestoTras, and so on. For IdnumOrden I will use idNumOrden, because its casing reads better, and leave the public name alone so callers are not broken. I will keep each property's explicit get/set shape and not switch to auto-properties. That keeps the style used throughout the class and leaves the fields reachable inside the class under predictable names. I could also rename the batch/paging members to match the identifiers, but that would only move the confusion. The members with those names should probably keep the meaning their names give.

The new fields have to be declared alongside the class's other private state, all as int so the property types stay the same. Because the identifiers no longer write through, I need to look at whether BatchSize, BatchCount, PageSize and the other former targets still have callers. Some code may have relied, knowingly or not, on reading an identifier back through one of those names. That code would now get a different value, so I need to search the project for uses of each of those members. The IdComprobante doc comment should be rewritten to describe the new one-field-per-identifier layout.

The column block below, beginning with Cve_Maestra going through ItemsDone, follows the same pattern. I am leaving it out of this change. It likely deserves the same treatment as a follow-up, but it carries its own risk of dependent callers, and I would rather fix the identifiers cleanly first.

A test should set each identifier to a distinct value and read every one of them back unchanged. It should also write the former backing members, such as BatchSize, PageSize, AttemptNumber and ItemsTotal, and confirm that no identifier moves. The reverse should hold as well: setting an identifier must leave those members alone. Including IdnumOrden ensures its field mapping is covered despite the casing difference.